Several order and car flows in the client's API service give wrong results. A comment with "&" in it ("Gate 2 & 3") reaches the server cut short. When the server is down, entering the PIN shows no error alert. Refreshed orders lose their address and come back in unsorted order. Rebill amounts go out with a comma decimal separator on some locales. Color and status loading goes on quietly after a failure. Missing order lists or fuel entries without a type can crash the app. I want each of these to behave correctly, because they corrupt order data or hide failures from users.

The command helper builds each request URL by putting the caller's parameters straight into the attribute's FormatString. Nothing is escaped, so a comment like "Gate 2 & 3" ends the query value at the ampersand, and the server stores "Gate 2 ". I want every parameter passed through Uri.EscapeDataString before formatting. A null parameter should become an empty string first, because EscapeDataString throws on null, while string.Format has always printed a null argument as empty. That keeps today's behaviour for nulls. I escape only the parameters and not the whole URL, because the format string carries the path and the separators that must stay literal. The acceptance test should send a comment with "&", refresh the order from the server, and check that the full text comes back.

On failure the same helper sets only ErrorMessage, both when the response is empty and when the request throws. The new offline test stops the server, taps the PIN, and expects an "Error" alert. Some callers probably look at ret.Error rather than ErrorMessage, and I still need to check that. For now I set both fields to the same translated text, so any caller that checks either one sees the failure.

There are two places that call OrderBy and throw the result away: the booster orders list and the vAuto list l1. Because of that, the loops below them walk the items in whatever order the server sent. I need to assign the sorted list back with ToList(). For l1 that only reassigns the local, which is fine, because the loop reads l1. In RefreshOrder, order.Address is assigned to itself, so the address from the server never lands on the order. It should read data.Address.

The color and order status loaders catch an exception and do nothing with it. They then go on to the foreach over MFData.CarColors or OrderStatuses as if the load had worked. These methods already return an error string, so I return ex.Message from the catch block. That way the caller can report the failure instead of working with stale data. In the fuel loop, entries whose FuelType is null should be skipped. I skip them rather than creating a FuelType for them, which would make a nameless or typeless record. Related to this, the fuel type factory elsewhere needs Max to cope with an empty list.

The two order-refresh conditions read resp.ORDERs.Count even though a later clause already uses resp.ORDERs?[0], which admits the list can be null. Changing the first check to ORDERs?.Count > 0 makes a null list compare as false, so the branch is skipped instead of throwing.

The rebill call formats order.Cost with the current culture, so on a Russian device it sends "1266,60". Using the invariant culture would be cleaner, but replacing the comma with a period is enough here. The default decimal ToString has no group separators, so the only comma it can produce is the decimal separator. The tests should cover the escaped comment round trip, the offline PIN alert, and, ideally, a refreshed order that keeps its address and its cost with a period separator.